The player controller still calls several shared components the old way. Speed changes, door unlocking, turning on the doggy's second-player mode and absorbing pickupables all depend on default behaviour, so each call does not say what it needs. The player's modulation events are also named after region and zone travel rather than after the kind of door used. Those components are being reworked so that each caller chooses the behaviour it wants. The player needs to state its own choice at each call and report door entry and exit under the new, door-based action names.

Right now the player reaches into several shared components with bare calls. Exploring the backpack zeroes the speed with SetSpeed(0f). Coming out of a locked exit door calls lockableDoor.Unlock(). The delayed leash hookup calls doggy.SetPlayer2Mode(true). The absorb paths call Absorb() on both the carried and the highlighted pickupable. Door entry and exit report RegionTravelEntrance/ZoneTravelEntrance and RegionTravelExit/ZoneTravelExit to playerModulationSource, chosen by whether the door's zone pattern differs from the exit door's zone pattern.

The shared components are changing. Their methods get extra boolean parameters, and PlayerModulationSource.PlayerAction renames its door actions. So these call sites have to compile against the new signatures and mean something definite. I could rely on default parameter values and leave the calls as they are, but then the player's intent stays hidden, and a later change to a default would quietly change how the player behaves. Passing the arguments explicitly keeps each decision at the call site. The stack relay's inserter makes the same kind of choice when it absorbs pickupables and the player, passing (false, false), while the player passes (false, true) when absorbing a pickupable. So the second flag probably separates a player-driven absorb from a machine-driven one. I still need to confirm that against the new Absorb definition, and likewise what the flags on SetSpeed, Unlock and SetPlayer2Mode control.

For the modulation actions the rule stays the same: a pattern change between the two zones still selects one action and a same-pattern door selects the other. Only the names move, to EnterPatternDoor/EnterDoor and ExitPatternDoor/ExitDoor. I need to check that every listener in PlayerModulationSource handles the new values, since a missed case would silently drop the audio or visual modulation on door travel.

Edge cases: the unlock is still guarded by the null check and IsLocked(). The leash still only forms when neither party is attached. Absorb can still return null, and the early return of false must stay. Tests should pin down which door action fires for same-pattern and cross-pattern doors, that passing through a locked exit door leaves it unlocked, and that absorbing while carrying and while highlighting both still store the configuration and fail cleanly on null.